Two kinds of behaviour are tested the wrong way. The customer price for a quoted item, and the bank-balance, amounts-owed and amounts-to-pay detail dialogs, each have tests in the program-parts class. Those tests call the pieces directly, on data built just for them, rather than through the screens that users actually work from. The same behaviour is partly covered again elsewhere. I want the quotation pricing rule to be checked through the item picker on a sales document. I want the detail dialogs to be checked by opening them from the financial overview. The program-parts class should then keep only what is not covered anywhere else.

At the moment ProgramPartsTests has two tests that cover other areas' work. CustomerPriceIsTheLatestApprovedQuotationElseTheWholesalePrice calls MdlSaleSoft.Get_DonGia_HangHoa directly. It checks five things: without a quotation the price is the wholesale GiaSi; an unapproved quotation is ignored; once TinhTrang=1 the quoted DonGia applies; a newer approved quotation replaces an older one; and a customer without quotations still gets GiaSi. FinancialDrillDownsListBankBalancesAndOpenDebts builds TI_TienTon_NganHang, TI_ChungTu_PhaiThu and TI_ChungTu_PhaiTra by hand. It sets dtpNgay on each one and reads its grid. A user never reaches these paths in that way. The price is seen through HT_HangHoa on a document line. The dialogs are opened from the detail buttons on TI_TinhHinhTaiChinh.

So I will move this coverage to where the behaviour is actually used, and delete the two tests here. StockTests already has HT_HangHoaPricesAWholesaleLineAtTheCustomersQuote. It prices a line for customer KQ from one approved quotation, and it loops over KQ and KX. KX probably covers the fallback to wholesale that the old KHAC assertion checked, but I should confirm that. In that test I will use three quotations in date order. The older one is approved at 230, the middle one is approved at 220, and a later one stays unapproved at 200. This one setup covers "latest approved wins" and also "an unapproved quotation, even a newer one, does not count". The expected price stays 220, so the existing assertions should not need to change.

The drill-downs fit in LedgerTests, which already fills the overview with cash, bank and debt data and checks the totals. After those checks I will click cmdChiTiet_NganHang, cmdKhachHang_ThanhToan and cmdChiTiet_PhaiTra. I will check that the dialogs agree with the overview at the same date. VCB should show 400, F-BL1 should have 700 still owed, and F-MH1 should have 600 still to pay. F-BL2 must not appear among the amounts owed, and F-BL1 must not appear among the amounts to pay. This ties each dialog's rows to the total the user has just seen. That is a stronger check than fixed numbers on isolated data.

The dialogs are probably shown modally, so PerformClick does not return until the dialog is closed. I will write a small helper that starts a short timer before the click. On each tick it looks in Application.OpenForms for a visible form of the wanted type, reads its grid's DataTable and closes it. The helper is typed against TI_ChiTietNgay, which I am assuming all three dialogs share. I still need to confirm that, and that it exposes grd. The helper also asserts that something was captured, so a button that opens nothing fails clearly and does not return Nothing.

The old drill-down test also checked two things the new one does not. One was a bank document dated after the chosen day, which must be left out. The other was the lblTong text. I need to check whether the overview fixture has a post-date bank entry. If it does not, date cutoff coverage in the dialogs becomes weaker, and I should accept that on purpose or add an entry.

Finally, the class comment on ProgramPartsTests needs updating, because it should no longer mention MdlSaleSoft's prices or the financial drill-downs. The LedgerTests header should say that it now covers the overview's detail dialogs as well. The tests should pin down three things. First, the selection rule for quotations: approved, then the latest by date. Second, the fallback to wholesale for other customers. Third, that each detail dialog, opened from its button, shows the per-document amounts that make up the overview's totals.